The packet handler has misleading local names that make the receive paths harder to read. The unit-info string is held in a one-letter variable, and the upgrade-status byte is held in a variable named as if it were a device ID, which suggests the wrong meaning to anyone tracing the event. The production-test send path also casts a byte literal that needs no cast. I want these cleaned up so the names match the data, with no change in behaviour.

In the unit-info case, the whole m_buffer is decoded into a string called p and passed to PacketUnitInfoRecieved. In the PKT_UPGRADE_STATUS case, the first byte of m_buffer goes into an int called deviceId. The comment right above that line says the byte is the upgrade status, so the name contradicts its own comment. That is a trap for anyone who later adds real device-ID handling or copies this block. I am renaming these locals to unitInfo and upgradeStatus. Both are local to their case blocks, so no other code depends on the names. The StringEventArgs constructors receive the same values as before, so subscribers see the same data.

In the production-test sender, both branches assign (byte)0xC to m_buffer[0]. Since 0xC is a constant that fits in a byte, C# converts it implicitly and the cast can go. The (byte)data cast on m_buffer[1] has to stay, because data is a variable.

I am deliberately not touching the decoding quirk the comment describes, where trailing buffer bytes end up in the unit-info string. I am also leaving the misspelled event names alone, because those are public and renaming them would break subscribers. Since this is purely cosmetic, the existing behaviour tests are enough. Those tests should confirm that the unit-info string, the upgrade-status value, and the first byte of the production-test packet (0xC) are unchanged.